In this part of the Elneto code, some local names say the wrong thing. The primary key for the scratch copy of a dataset is called `alphaPk`, though it just points at a "_Temp"/"Temp" copy that gets written back over the original and deleted. The combined default-plus-data-center ranking is called `mods`, though it is a full hierarchy and not a list of modifications. `entry2` is vague, and `preceedenceOrder` is misspelled. Please rename these so readers can follow the copy-edit-restore flow and the hierarchy merge without guessing. Behavior must not change at all.

The code does the same edit pattern in three places. It builds `infoPk` for the real dataset and a second key that differs only in its Description, which is either processName or dataSetDescription plus "_Temp", or just "Temp" for the master dataset that Arbitrate writes to. It calls `CopyDataSet(infoPk, …)` and opens an `AdiDataSet` in DirectEdit on the copy. It then copies the copy back over `infoPk` and deletes the copy. The second key is named `alphaPk` everywhere. "Alpha" says nothing about its role, and the existing comment has to explain that edits go to a temporary copy. Calling it `tempPk` makes the name match both the Description suffix and the comment.

`CombineModsWithHierarchy` walks `defaultHierarchy.Hierarchy`. For each entry, it either adds the result of `DoMod` (when a `VariableModEntry` in `dcMods.Modifications` has the same VariableName) or adds the entry unchanged. The result is a complete `WellRunHierarchy` built with `false`. Both the method and its caller hold that result in a variable called `mods`, and that clashes with `dcMods` and with the type `DataCenterHierarchyMods`. A reader could easily think `mods` is passed into `CopyVarsToGoldenDatasetAsNecessary` as the list of modifications when it is really the effective ranking. I'm naming it `localHierarchy` in both places, since it is the per-well/run hierarchy as opposed to `defaultHierarchy`. The loop variable `entry2` becomes `modEntry`, which shows it comes from the modification list and not the hierarchy. I considered renaming `entry3` too, but it lives for one line right beside the `DoMod` call, so I'm leaving it.

In `DoMod`, the list that puts `mod.TopDog` first, followed by the rest of `ClientPeckingOrder`, is spelled `preceedenceOrder`. I'm fixing it to `precedenceOrder`. I'm keeping the logic as it is: the branch on whether TopDog already equals `ClientPeckingOrder[0]`, the skip of TopDog in the loop, and the arguments passed to the `HierarchyEntry` constructor.

I'm deliberately not going further. I could pull the repeated copy/edit/copy-back/delete sequence into a helper, since it appears three times. But each copy differs in what it does inside the opened dataset, and two of them ignore the boolean results while the third ANDs them into `ret`. Merging them would change either the error handling or the return value, and a rename should not do that. I'm also not touching the Description strings. "_Temp" and "Temp" are real names written to the well's ADI store, and changing them could leave orphaned datasets or break other code that looks for them.

Every rename is for a local variable or parameter inside a private static method, so no callers outside these methods can depend on them. I still need to rename every use consistently. In particular, the second `tempPk` block reassigns the variable instead of declaring it again, as the original did, so the reassignment has to use the new name. Likewise, `localHierarchy` in the caller must not clash with any other local in that try block. The compiler will catch any occurrence I miss.

A test should confirm that nothing changed in behavior. For `CombineModsWithHierarchy`, given a default hierarchy and a modification whose TopDog is not first, the output should have the same entries in the same order, with that variable's pecking order now headed by TopDog. An entry whose TopDog is already first should come through with its order unchanged. For the dataset edits, after the run the original dataset should hold the edits and no "_Temp" or "Temp" dataset should be left behind.